Two resource and event bugs in the project configuration code. Reading the trailer of the driver binary leaves the file handle open, so the file stays locked until garbage collection runs. Removing any configuration from the project also detaches this configuration's save handlers, so surviving configurations stop reacting to project saves. Both should behave correctly.

When reading the driver binary trailer, the code opens a FileStream with File.OpenRead, seeks to 512 bytes before the end, reads into a 512-byte buffer, and never disposes the stream. The handle stays open until finalization. That probably blocks later writes or replacement of the driver file. I'll wrap the open, seek and read in a using block. The ASCII decoding and trailer parsing that follow only need the buffer, so they can sit after the block. I'm leaving the seek and read logic itself alone.

AfterConfigurationRemoved fires for every configuration removal in the project. Today it only checks projectEventsRegistered, so removing configuration B unhooks A's BeforeSave and AfterSave handlers. I'll add a check that sender equals this configuration. I'll also rewrite the doc comment, because it currently describes the broad behaviour. The flag is still not reset, and the comment keeps saying so. Tests should check that removing an unrelated configuration keeps the save handlers firing, that removing this one detaches them, and that the driver file can be opened for writing right after the trailer read.